In the startup licensing routine, the local that holds the `ControlState` is named `license`. That name is easy to confuse with `LicenseState`, `licenseGate` and `licenseUrl`, which all sit close by, and it makes the code harder to read. Two calls also drop their results without saying so: the fallback `Save` after setting the product, and the error `MessageBox.Show`. I want the variable to have a clearer name and both ignored results to be visible at the call site. Runtime behaviour, exit codes and messages must not change.

The method creates a `ControlState` from a string table entry and keeps it in a local called `license`. It then does several things with it. It reads the machine code into `LicenseState.SavedLicenseText` and writes that text to a file. It sets the edition and tries to load. When loading fails and no product is set, it fills in the product and saves. It then may run activation, copies trial settings into `LicenseState`, and calls `Release` before each return after creation. There are returns with 2 on activation failure and in the catch block, with the batch runner's exit code, and with 0 after `Application.Run`.

The name `license` is the first problem here. The method also touches `LicenseState`, `licenseGate`, `licenseUrl` and `LicenseEndpoint`. With a local called `license` among them, a reader has to stop and check which one is the object whose `Release` must be paired with every exit. A short, neutral name for the local object separates it from those. I am renaming it, not restructuring the method. Wrapping the object in a `using` or a `try/finally` would also secure the `Release` calls, but that changes control flow, and this change is meant to be a pure rename.

The second point is the discarded results. `Save` returns a bool. The comment already says a failed save is ignored, but the call reads as if nothing comes back. `MessageBox.Show` in the catch block returns a `DialogResult` that also goes unused. I will assign each to a named local. This records in code that the value exists and is deliberately not acted on. It keeps the current meaning: a failed save still does not stop startup, and the dialog still only shows OK. I will not add any branching on either value, because that would change behaviour.

I must rename every use of the variable, including the ones outside the try block. These are the `Release` calls on the batch path and after `Application.Run`, and the one inside the catch, which also refers to the variable declared before the `try`. I need to make sure the new name does not collide with anything else in the method. The comments mention `ControlState` by type name and can stay as they are. Because the two new locals are assigned from method calls, the compiler should not warn about them as constant-assigned unused locals. An analyzer might still flag them, so that is worth a look.

There are no new edge cases, since control flow is identical. The activation condition, the fallback of 30 when `TrialDays` is zero or below, the 6000 ms message, and the exit codes 0, 1 and 2 all stay word for word. The only thing to watch is that no `Release` call is missed or pointed at the wrong object during the rename.

Tests should show that behaviour is preserved. Each exit path should return the same code as before: 1 when the tool is not found, 2 on activation failure or an exception, the batch runner's code when arguments are given, and 0 otherwise. `Release` should be called exactly once on every path after the object is created. The machine code text file should still be written on every start.